The expression parser no longer compiles against the current SymbolTypes enum. The member names it still uses for cell-array indexing, string literals and variable declarations do not exist there any more. The parser should build again and emit the same kinds of symbols as the rest of the compiler, so that later passes recognise the nodes it produces.

In the parser, a bracketed expression classified as CellArray becomes a Symbol of SymbolTypes.CellArrayIndexer. A quoted literal becomes SymbolTypes.Str with the quotes stripped. A valid variable name with a type becomes SymbolTypes.VariableDeclaration. Other code already uses the newer names. The Rename extension switches on CellArrayConstructor, Variable and VariableDecl, and the node helpers build Variable and TypeName symbols. The parser has to use those same members, or it fails to compile and its nodes never match those switch cases.

For the CellArray classification I use CellArrayConstructor, the member that Rename handles next to Function and Variable. Str becomes String and VariableDeclaration becomes VariableDecl. The VariableDeclaration class keeps its name, so only the enum member changes. The payloads stay as they are: name plus args, the unquoted text, and the VariableDeclaration object. Other cases in this file, such as Array2ndLevelIndexer, still need a check against the enum. A test should parse a quoted string, a cell-array expression and a typed declaration, then assert each resulting symbol type.